The Acquisition project no longer compiles against the current shared libraries. Several enum members it refers to have been renamed or no longer exist: the document type used when saving, the trace severity and filter values, and the data type values. Every reference needs to use the current member names so the project builds again. Saving, tracing and variable creation should behave as before.

In this file, Save builds an XmlModelWriter with DocumentType.ACQ. The catch block in the unregister path traces with IpeTrace.SEVERITY_ERROR and IpeTrace.FILTER_ALARM_LIMIT. The switch that creates variables branches on DataType.FLOAT and DataType.STATUS. None of these names match the enums the rest of the project now uses. The neighbouring files are already being moved to DataType.FLOAT32, DataType.BIT, IpeTrace.Severity.Error and the nested IpeTrace.Filter members. So I map each stale name to its current equivalent: DocumentType.AcquisitionConfiguration, IpeTrace.Severity.Error, IpeTrace.Filter.CONFIGURATION, DataType.FLOAT32 and DataType.BIT.

The filter choice matters most. FILTER_ALARM_LIMIT has no obvious counterpart, and CONFIGURATION matches the category string already passed in that call. FLOAT32 goes to the double variable list and BIT to the status list, which I still need to confirm is the intended mapping. TEXT stays as it is. The model version 393728 also stays, so files written by Save still match what New and Open read.

Beyond the other files being updated alongside, I should search the solution for any leftover old names. The main check is a clean build. A round-trip save and open test, and a test that adding a FLOAT32 or BIT variable lands in the right list, would confirm the behaviour has not changed.